Setting Sender and Recipient on an invoice document has no effect: the sender and recipient identifiers never reach the generated XML. Both should be accepted and written out, so that documents carry the correct sending and receiving EDO participants.

In the entity, the Sender setter only stores a value when value.GetType() == typeof(IParticipant). A runtime type can never equal an interface type, so that check always fails. Even if it passed, the setter writes to _recipient instead of _sender. The Recipient setter has the same exact-type comparison against IParticipantWithAgreement, so it never stores anything either. An EdoParticipant assigned to either property is silently dropped. I'm replacing both checks with `is` tests so that implementing types are accepted, and pointing the Sender setter at _sender. I'm not dropping the checks entirely, because the property is typed as EdoParticipant and the guard probably exists for a reason elsewhere. A null value simply fails the `is` test and is ignored, instead of throwing from GetType() as before.

The export test should set Sender and Recipient and assert that the XML contains ИдОтпр="2AL-SELLER" ИдПол="2AL-BUYER" in that order. That pins down both the assignment and that the two identifiers are not swapped.